The guild packet handlers decide what to do from the result code in each received packet. Every case label in those switches casts the result name to int. This is noisy and no longer fits how the result codes are meant to be defined and compared across the protocol code. I want these handlers to match result codes directly, with no per-label casts, in the same way as the rest of the protocol handlers. Each result must still show exactly the same system message or take the same action as it does today.

Each guild handler in this part of PROTOCOL switches on kRecvPacket.i32Result. Each case label is written as a cast, such as (int)R_SUCCESS or (int)R_FAIL_CREATE_TOO_LOW_VIP_LEVEL. The cast implies the names are not plain ints as they stand, most likely members of an enumeration, while i32Result is an int. The same pattern appears in the create-guild handler, the dismiss handler, the notice update handler and the apply handler. Every branch pays the cast to bridge the two types.

I want the labels to be the bare result names. For that to compile, the names and the switched value have to agree in type. There are two ways to get there. The result names can become compile-time int constants, so the cast is redundant. Or the packet field can carry the result type itself. Which one the project takes is not shown in this file. I still need to check that definition, because C# requires a case label to be a constant expression. A static readonly field would not be accepted, so the constants must be const or enum members. It is also unclear how the names resolve without a qualifier inside the namespace, whether through a using static or a containing class. I need to confirm this so the bare names bind to the intended values and not to something else with the same spelling.

I prefer this over keeping the casts and only tidying the formatting. The casts hide a type mismatch, and they make each new handler repeat the same boilerplate. Adding a helper that converts i32Result before the switch is another option. It would move the cast into one spot but leave the split between int and the result names in place. Fixing the definition removes the need for a conversion entirely.

Some edge cases need attention. A switch rejects duplicate label values. R_FAIL_NOT_EXIST_GUILDNAME and R_FAIL_INVALID_GUILD_INDEX share one body, which shows notice "701", and they must still be distinct values after the redefinition. The same applies to the other failure codes grouped in each switch. The numeric values must not drift, because the server sends raw numbers and a renumbered constant would route a result to the wrong notice. R_FAIL_ITEM intentionally shows nothing and only breaks, and it has to stay that way. Anything not listed still falls to whatever default or trailing handling each switch already has. I am leaving that untouched.

This file cannot be the only place that changes. Every other switch or comparison that uses these result names with an (int) cast probably needs the same edit, or it becomes inconsistent. If the packet field's type changes, any code that writes or reads i32Result as an int elsewhere will also need a look. The body of each case, including the audio request on success, the guild state resets on dismiss and the system messages, stays as it is.

A test should cover each handler by feeding the packet with each result code. It should confirm that R_SUCCESS still performs the success path and that each failure maps to the same notify text as before: "377", "91", "89", "90", "30", "701", "989", "97" and "1156". Both codes that share "701" should be covered, and R_FAIL_ITEM should be shown to produce no message. At minimum, the build should pass with no ambiguous or non-constant case labels.